Three problems in the character skill code. When a passive skill's buff is removed, its recorded level stays behind and can leak into later re-application. When a physical or magic immunity skill is cleared, or all skill state is reset, the buff-driven damage immunity flags stay set, so the character keeps immunity it should have lost. The tutorial target-finding coroutine crashes when the character has no target. Removal should fully clear these states, and the tutorial path should not throw.

In the loop that drops expired passives, `ApplyPassive.Remove(keyValuePair.Key)` is called but the matching entry in `ApplyPassive_Level` is not. The two collections are probably keyed the same way, so the level dictionary drifts out of sync. A stale level would then survive into the next application of that passive, or block re-adding the key. I'll remove the key from `ApplyPassive_Level` right after removing it from `ApplyPassive`. That keeps the two in step at the one place entries are dropped, rather than cleaning up later somewhere else.

For the immunity branches, clearing `SKILL_PHYSIC_IMMUNITY` only calls `sHaveSkill_PhysicImmunity.Init()`, and the magic branch only resets `sHaveSkill_MagicImmunity`. Both leave `sBuff_PhysicDamage_Immunity` and `sBuff_MagicDamage_Immunity` untouched. The same gap exists in the full-reset block that also resets `sMagic_Defense_ChangeValue`. I'll init the matching buff immunity field next to each `sHaveSkill_*` reset in all three places. One open point: if the buff immunity can also come from a source other than the skill, clearing it on skill removal might be too aggressive. That needs a look at where those fields are set.

The tutorial coroutine checks `this.Target == null` and then reads `this.Target.cachingTR`, which always throws a null reference. Passing the character's own `cachingTR` is the only value available in that branch. I'm assuming `SetTutorialTargetFind` expects a position to search from; that is worth confirming.

Tests should check four things. After a passive expires, both dictionaries lack its key. Clearing each immunity type resets both of its flags. The full reset leaves no immunity. The tutorial coroutine runs with a null `Target` without throwing.